Amazon GameCircle setup passes three unnamed booleans called fo, fo2 and fo3 to the client init. The achievement-failure callback also names its first parameter leaderBoardId. Readers can't tell which feature each flag turns on. Names should say what they mean so the config can be checked and kept up safely.

In ClientInit, three locals fo, fo2 and fo3 hold true, true and false and go straight into AGSClient.Init. The call works, but nothing says that the positions mean leaderboards, achievements and Whispersync. A later edit could easily flip the wrong one. I'm renaming them supportsLeaderboards, supportsAchievements and supportsWhispersync and keeping the same values and the same order, so runtime behaviour is unchanged. I keep the named locals rather than inlining the literals, because inline true/true/false would be just as opaque.

updateAchievementsFailed takes a first parameter called leaderBoardId, but it is an achievement callback, so I rename it achievementId. Its body uses only error, so the rename touches nothing else. The delegate binding depends on the signature, not parameter names, so wiring should still hold, though I'll probably double-check where it's subscribed. No behavioural test is needed beyond confirming init still enables leaderboards and achievements and leaves Whispersync off.